Showing an interstitial ad without registering a fail or close callback crashes the ad component. The crash comes when the ad fails to load or when it closes, because the code invokes a callback that was never set. Callers should be able to show an ad without subscribing to either outcome.

Right now OnError sets error to true, calls OnFailCallBack without checking it, and then calls OnClose. OnClose unsubscribes from GoogleMobileAd.OnInterstitialClosed and OnInterstitialFailedLoading. After that it calls OnCloseCallBack, again unchecked, whenever error is false. If a caller never assigned these delegates, the invocation throws a NullReferenceException. In OnError that throw also means OnClose never runs, so the handlers stay subscribed and pile up on later Show calls.

I'll add a null check in front of each invocation. The existing error flag stays as it is, so a failure still fires only the fail callback. The mediated-ad component has the same unchecked call in InvokeClose and needs the same guard. Other IShowAd implementations probably need a look too. A test should show an ad with no callbacks set, trigger both the fail path and the close path, and check that neither throws and that the handlers get unsubscribed.